On the patient registration screen, when one patient is loaded and then another, attribute checkboxes ticked for the first, such as DIABETES, stay ticked for the second. Staff then see attributes the loaded patient does not have. Loading a patient should show only that patient's own attributes.

When a patient is loaded, the code sets the code, person and name on the screen. It then loops over `_paciente.Atributos` and ticks the control for each attribute. It never unticks controls left from the previous patient, so attributes accumulate across loads. The clear routine already resets the values in `_dicionarioAtributos`, but only inline in the method that also clears `_tela.TelaPessoa`. It leaves the dynamic controls and their dictionary entries in place and skips controls that do not implement ISBControle.

I'll pull that attribute loop into its own private method, `LimparAtributos`, and call it just before ticking the loaded patient's attributes. The full clear would also wipe the person data just set. Rebuilding the controls would be needless. A test should save one patient with DIABETES ticked and one without. It should load each by code and assert the checkbox is ticked only for the first.